The SiteManagement T-SQL data access code no longer compiles. The parameter-creation and `Create` command calls pass named arguments as `Size:` and `Parameters:`, but those parameter names are now camelCase. The calls must bind correctly again without changing any query behaviour.

This query builds a UniqueIdentifier parameter for `siteId` and hands the collected parameters to `GetDbCommandCreationService().Create` with `CommandType.Text`. Both calls use named arguments, `Size: null` and `Parameters: parameters.ToArray()`. The callee's parameters are probably now declared as `size` and `parameters`, following normal C# casing. Named arguments bind by exact, case-sensitive name, so the old spellings fail to compile. Fixing it here is enough; putting the PascalCase names back on the callee would undo the naming cleanup.

I am keeping the named form and only lower-casing the names. Switching to positional arguments would be fragile if optional parameters sit before them. The values, the alias "S" and the connection and transaction behaviour stay exactly as they are. The sibling SiteManagement query classes have the same `Size:` and `Parameters:` calls and need the same edit. Other callers across the solution probably do too, so I will search for both names. A successful build is the main check. A test should confirm the command still carries the `siteId` parameter as UniqueIdentifier with no size.